The comments panel misbehaves in two cases. If a signal has no comments collection, loading it crashes. If the signal container is cleared to nothing, the panel keeps showing the previous comments. It should show an empty list instead, and signals without comments should simply contribute nothing.

When `this.signals` is null, the refresh path calls `UpdateActions` and returns early. That disables the list view and the add button, but the list view is never given the current `commentsModel`. Whatever objects it held before are still on screen, greyed out. When signals are present, the loop calls `commentsModel.AddRange(data.Comments)` for each `IBaseData`. Passing a null collection to `AddRange` throws, so one signal with no comments list breaks the whole panel.

The fix has two parts. In the early-return branch I'll call `ListViewComments.SetObjects(this.commentsModel)` before `UpdateActions`, so the view matches the model. That is probably empty at that point, but I should check the model really is cleared earlier in this method. In the loop, I'll skip signals whose `Comments` is null rather than substituting an empty list, because skipping is simpler and has the same effect. Tests should cover two things: a null container after a populated one leaves the view empty, and a mix of signals with null and non-null comments loads without throwing and shows only the real comments.